The self-test runner has a few needlessly convoluted spots. It wraps a single literal path in an array for Path.Combine, stores the process exit code in a throwaway local before comparing it, and adds an identity Select to a LINQ filter. The code should read plainly while behaving exactly as it does now.

This is a readability pass with no behaviour change. When a debugger is attached, the runner builds the plink path by passing a one-element array to Path.Combine. Path.Combine with a single argument returns that string unchanged, so the array only adds noise. I'm keeping the Path.Combine call rather than assigning the literal directly, to keep this change minimal. After the kill-on-timeout branch, the code copies ExitCode into retCode only to compare it with zero. Returning process.ExitCode == 0 directly reads more clearly and gives the same result.

In the related catalog filter, Select(x => x) is an identity projection, so dropping it leaves the filtered list the same. None of this touches the arguments, the quoting or the timeout path. A test that pins the exit-code mapping, where zero is true and nonzero is false, plus a test of model filtering, would confirm that nothing shifted.